IAPService subscribes to the store's product-list event once when it wakes, with an anonymous handler that it never removes. If the service is disabled, destroyed or made again (for example after a scene reload), the old handler stays attached. Product-fetched notifications can then fire twice or run against a dead object. The product-list subscription should follow the service's enabled lifetime, as the purchase events already do.

Right now Awake adds a lambda to StoreKitManager.productListReceivedEvent. The lambda logs the count and dispatches ON_PRODUCTS_FETCHED. The purchase success, failure and cancel handlers are different: they are named methods, added in OnEnable and removed in OnDisable. Because the product-list handler is an anonymous delegate, nothing holds a reference to it, so it can never be taken off. Each new IAPService instance stacks one more handler onto the static event. ON_PRODUCTS_FETCHED is itself a static signal, so every leftover handler dispatches to the same listeners again.

I'll move the body into a named method, ProductListReceivedEvent, that takes the List<StoreKitProduct>. I'll add it in OnEnable and remove it in OnDisable, next to the other three. That keeps all the StoreKit wiring in one symmetric place. I could keep Awake and add an OnDestroy unsubscribe, but I won't. It would break the pattern the class already uses, and a disabled service would still fire. Awake then has nothing left to do and goes away. One edge case needs a look: a product list that arrives while the component is disabled is now dropped. Callers probably request products only while the service is active. A test should enable, disable and re-enable the service, or boot the game twice, then raise one product-list event and check that ON_PRODUCTS_FETCHED dispatches exactly once with the same list.